Every export view passes the same literal `true` as the last argument of `SetCellTextValue` whenever it writes text to a cell. The argument never varies, so it only adds noise at each call. The cell-writing API should offer a plain text-write call. Export output should stay exactly as it is now.

Right now the note column writes topic text with `SetCellTextValue(row, col, text, true)`. It does this both for the note-sheet link label, which it follows with `SetCellHyperlinkToCellValue`, and for the inline plain-text note, which it follows with `SetCellTextWrapped`. The icon, link, dependency, tag, relationship, comment and row-style views all pass the same constant `true` too. Since no caller uses another value, I plan to drop the flag from the writer's `SetCellTextValue` and make the flag's behaviour the default inside the writer. The other option is to keep an overload, but that leaves two paths that do the same thing.

The writer interface and every implementation probably need updating, along with any test doubles. I still need to check each writer and confirm the flag always did one thing, so that folding it in keeps the output the same. The `&&` chaining stays as it is, so hyperlink and wrap calls still run only after a successful text write. Tests should check that note, link and comment cells hold the same text as before, and that hyperlinks and wrapping are still applied.